Two things in the mixer menu misbehave. Tapping an ingredient that is already ticked still counts toward the meal, so a meal can be completed and paid for before every ingredient is really selected. The previous and next meal arrows also skip past meals instead of moving exactly one meal at a time. Both should work as players expect.

In CheckIfHasIngredient, activeIngredients is incremented before the meal loop runs. When the tapped ingredient's tick is already showing, the method returns early, but the earlier increment is never undone. That means tapping Tomato twice counts as two distinct ingredients, and the mix can finish one ingredient too soon. The smallest fix is to decrement activeIngredients right before that early return. Moving the increment to after the check would also work, but the early return sits inside the nested loop, and I would rather not reorder counting logic that the flight and price code may depend on. I also need to update the doc comment, which currently describes the old leaky behaviour.

The meal-arrow loops call SetAsLastSibling or SetAsFirstSibling twice on mealHolder.GetChild(i). After the first call, index i refers to a different child, so the second call moves a second meal. Removing the duplicated call in each loop fixes the skipping. There are two tests to write. In the first, Tomato, Tomato, Lettuce should leave coins at 500 and MixerFood0 at 0, and Cucumber should then complete the meal. In the second, PreviousMeal should put Soup at child 0 and NextMeal should return to Salad.